The date converters under Ixlevel.Forms.Converters call ToString() on the result of ToShortTimeString() in several places, even though that result is already a string. The extra call adds nothing. It clutters the date-formatting code and makes readers wonder whether a conversion or culture step is happening there. The redundant calls should go, and every tournament date range and the today, yesterday, tomorrow and fallback labels should produce exactly the same text as now.

Right now the converter builds time text in several places. One is the same-day end of a tournament range, where dateEnd is set when StartDate and EndDate share year, month and day. The others are the relative-date helper, covering the "Сегодня" case, the todayAt-prefixed case, "YesterdayAt", "TomorrowAt", and the final fallback that combines ToShortDateString, an optional "TimeAt" word, and the time. Each of these calls ToShortTimeString() and then ToString() on the result. ToShortTimeString already returns a string, and calling ToString on a string returns that same string, so the second call is pure noise.

The fix is to drop the trailing ToString() wherever it follows ToShortTimeString, and touch nothing else. I could also rewrite the concatenations as interpolated strings or factor out the repeated Translate().Trim() + " " pattern. That would widen the change beyond the redundancy, though, and risk subtle spacing differences in the translated prefixes, so I leave it alone. The "TimeAt" emptiness check stays as is, and so does the rest of the logic.

There are no edge cases in behaviour, because the output strings are identical. The culture used is whatever ToShortTimeString picks up, and that does not change. No other code needs updating. If tests exist, they should pin down the exact strings for a same-day tournament, for today with and without the "Сегодня" translation, for yesterday and tomorrow, and for the fallback with both an empty and a non-empty "TimeAt" translation, all under a fixed culture.